A Result that carries only a Warning item currently counts as a success, so callers cannot tell a clean run from one that merely did not fail. Success should mean only Success-level items; warnings should count as neither success nor failure, and NoDataFound should still count as success.

Right now IsSuccess holds whenever every item's severity is at most Warning, and HasFailed is simply its negation. So Information and Warning items both read as success, and NoDataFound, which is built with Information severity, qualifies only through that loose rule. A bulk-update caller that wants to list real failures and count clean saves has no way to treat a warning as its own third state. I'll make IsSuccess require every item to be Success, and give HasFailed its own test, any item above Warning, instead of !IsSuccess. NoDataFound then needs Success severity, and IsNoDataFound should match on that. The child-holding results ("is held", "is new") are probably Information today, and callers likely check them for success, so they move to Success too. Other places that build Information results and test IsSuccess still need a look.

The test should pin down three things. NoDataFound is a success and is recognised as NoDataFound. A Warning-only result is neither IsSuccess nor HasFailed. A Fail result has HasFailed set.